UI tests in the garage and level suites read on-screen labels through a long, repetitive pattern of fetching the Text component at a path and then taking its text property. This clutters every assertion about captions, timers and level numbers, and makes the intent harder to see. The tests should read a label's contents with a short, direct call given just the object path. Every assertion about displayed text should read the same way, while what the tests check stays exactly as it is.

Right now the GarageTests assertions read labels as Get<Text>(path).text. That covers the "Reach Level 2 to unlock" message, the car_coupe buy title, the level number "2", and the countdown strings on Color1/Lock/Time and Canvas/TimeDialog/Time. LevelTests uses the same pattern for Canvas/Complete/Time. The generic component fetch is fine when a test needs the component itself, such as CarLocker.Locked or TuningController.colors. For plain text, though, the type argument and the trailing property add nothing.

I'll read label contents through a single Text(path) helper in the shared Play base class. Both suites derive from Play, so one definition serves all of them. It probably just wraps Get<Text>(path).text. I want to confirm in Play that the name does not clash with UnityEngine.UI.Text inside derived classes. Get<Text> still has to resolve to the component type where it stays in use, so whether a method named Text shadows the type name needs a look. I'll leave Get<T> alone for non-text components rather than adding a helper for each type. Find-based null checks also stay as they are.

The helper should behave the same as before when a path is missing. It should fail the same way Get does, not quietly return an empty string, or assertions like Assert.Equal("2", ...) could pass or fail misleadingly. The regex assertions on timers (for example the pattern matching 29 or 30 minutes) keep their patterns unchanged. The existing tests in both files already pin the behaviour: after the change they must pass with identical expected values. A missing-object case in the helper would be worth a quick check too.